On the product admin pages, the edit form does not show product attribute names and values faithfully when they contain characters such as an apostrophe, an ampersand or angle brackets. A value like "men's size" gets cut off at the quote, and odd text can spill into the page layout. Saving the form then writes the damaged text back. Every attribute name and value should appear in its input box exactly as stored and survive an edit-and-save unchanged.

Today the page builds the attribute inputs by string concatenation. For each index it emits a proAtt/proAttValue pair whose single-quoted value attribute is filled with the raw proArrAN[i] and proArrAV[i]. Those two arrays are indexed in parallel, and the comment relies on the save code always appending name and value together. A stored apostrophe ends the attribute early, and the browser reads the rest as markup, so the box shows a truncated value. On save, the truncated text replaces the real data. The same loop appears in two places in this class. The English product manager class builds the same markup from strAttName and strAttValue, so it needs the same treatment.

I want to encode each piece with HttpUtility.HtmlEncode at the point where it goes into the markup. I'd rather not strip or reject characters on save, because that silently loses data users typed on purpose. Rebuilding the form with server controls would also work, but it is far more change than this needs. Since the attribute is single-quoted, I still need to check that the target framework's HtmlEncode escapes the apostrophe. The browser decodes the entities when it parses the page, so the saved value stays the original text, and the "§"-joined storage format and the parallel lengths stay the same. A test should store names and values with ', &, < and " in them, render both code paths, confirm each box shows the exact text, and confirm a save without edits round-trips every value unchanged.